Fruit sometimes appears right under the snake's head. Worse, the first fruit of a round can land on the head or on spots left over from an earlier game's snake. Fruit should never spawn on any square the snake currently occupies.

Each step, the movement code moves the head and shifts the body. It then writes headPos, the old head position, into PublicValue.posList[0]. But bodyList[0] has just been given that same headPos, so entries 0 and 1 are duplicates, and the head's new square is never published. The fruit spawner's isSnakeLocation check therefore misses the head. The fix is to publish the head's current localPosition in slot 0 instead. The duplicate then goes away, and posListLen still counts the head plus bodyList.Count entries.

There is a second gap at startup. After eventListInit, posList and posListLen probably still hold the previous scene's snake, and the first fruit may spawn before any move has been made. I will seed slot 0 with the head and set the length to 1 there.

The spawner's y offset uses integer step / 2, which gives 26 instead of 26.5. It must match the head's grid, or an exact comparison in isSnakeLocation would never hit. That changes alongside this.

A test should spawn fruit at startup and after moves and confirm it never lands on the head's current cell.